Barrels (triple-ball and laser power-ups) that spawn during play show up in the wrong place. They appear shifted down and to the right instead of within the playfield's top area. They should spawn inside the field, near the top, at a random horizontal position, as intended.

When a barrel spawns, the code builds a Barel with an x of offset.X plus rand.Next(250) and a y of 10 plus offset.Y. It also passes offset itself as a constructor argument. The constructor most likely adds offset when it positions or draws the barrel, though I still need to confirm that in Barel. If it does, the offset is applied twice, and that would explain barrels landing displaced by the playfield offset.

The fix is to pass field-relative coordinates, rand.Next(250) and 10, and let Barel apply offset itself. The other option is to stop passing offset into the constructor. I'd rather not, because Barel probably uses offset elsewhere too, for falling, bounds or collision. Both branches, TripleBall and Laser, need the same correction. I also need to check whether other spawners of Barel pass absolute coordinates. A test should confirm that a spawned barrel's on-screen position equals offset plus a relative x in [0, 250) and a y of 10.